Deleting an element from a page and then undoing the delete does not bring it back intact. Its resource files are already gone, and the restored element no longer responds to being selected or deleted. Clearing the page has the same underlying issue. "Send to back" also misbehaves: it does nothing for the first element and leaves others one place short of the end of the order. Pasting an element should go through the normal element-copy path. Undo should fully restore an element, and ordering commands should work.

Right now RemoveElement calls Element.DeleteResourceFiles() unconditionally. It also disposes the LayoutControl in the branch that does not record an undo step. When undo is active, the ElementRemoveUndoRedo item therefore points at an element whose files have already been deleted. The element's own DeleteElement also unsubscribes its OnControlSelected and OnControlDelete handlers, so a restored element stays deaf to clicks. Removal should not destroy anything that an undo or redo step might need again. I am moving the irreversible cleanup out of RemoveElement and into the loop that clears all elements. There, once RemoveElement returns and m_UndoRedo.RequireUndo is false, the element really is gone, so I delete its files and dispose its control. I also drop the handler unsubscription in DeleteElement. Doing the cleanup inside RemoveElement based on the flag would tangle the single-delete path, and that path still needs a look to see where its final cleanup should happen.

For paste, the code calls Element.CopyResourceFiles(ModelDirectory) directly. I want it to go through CopyElement instead, so pasted elements follow the same copy logic as other copies. What that helper does beyond copying files still needs checking.

In the send-to-back case, the guard Index > 0 is the wrong test. It blocks the first element and lets the last one through. After the Remove, inserting at m_Elements.Count - 1 lands the element second from the end. The guard should be (Index + 1) < m_Elements.Count, and the insert should go at m_Elements.Count. Tests should cover these cases: delete then undo keeps the files and selectability; clearing without undo removes the files; send-to-back on the first element and on the middle element ends up last; and the last element is left alone.